The test helpers and scene tests look up UI objects by their bare prefab names, such as PopUpBox, BigPopUpBox, AdditiveLoginContent, MapBG1 and Omi. The game creates these at runtime with Instantiate, so in the running engine they are named with a "(Clone)" suffix. The tests should find these objects under the names the game actually gives them.

The login walk in TestGame waits until each named object shows and then taps a handler on the object paired with it. It does this for the login UI, two PopUpBox confirmations, the BigPopUpBox agreement, the AdditiveLoginContent award box and the Start button. The popups, the map backgrounds, the friend markers and the player avatar are probably spawned from prefabs, and Unity names each spawned copy "<prefab>(Clone)". A lookup for the bare "PopUpBox" therefore matches only if the test host keeps prefab names unchanged. To make the tests match the real engine, the host has to name instances the way Unity does. Every lookup of a spawned object then has to use the suffixed name.

I could make Shows and Tap strip or ignore "(Clone)". That would hide a real difference, and it could match the wrong object when a scene-placed object and a spawned one share a base name. So I spell out the exact names. Objects placed in the scene, such as LoginUI, GameWorld and Start, keep their plain names. Nested paths change only at the spawned segments: MapBG1(Clone)/Spot3/FriendProgress(Clone)/Frame keeps Spot3 and Frame as they are. The LoginSceneTests and MenuSceneTests lookups change the same way. The host's naming of instances probably needs a look too.